Opening FT data from the tool button does not set up the new entry's tree item correctly. The reference lists attached to its Single Beam and Phase nodes come out missing or wrong. The new entry should appear with correct reference choices, matching what the Fourier transform path produces.

In OpenFT, each new FT entry gets a colour. Then TreeView_AddItem is called for it with plot order 1. Only after that is the entry appended to Plotorder(1) and Plotorder(2). If TreeView_AddItem builds reference lists from plot order 1, the new entry is not in Plotorder(1) yet. A reference combo such as ComboBox2 then misses the file just opened. I still need to check exactly what TreeView_AddItem reads. The fix is to append to both plot orders first and call TreeView_AddItem afterwards. Rebuilding the lists again later would be a second fix for a problem that is only about order.

A test should open one spectrum through TSButtonOFT. It should then assert three things: the "Single Beam" and "Phase" child nodes exist, both Plotorder(1) and Plotorder(2) equal {0, 1}, and ComboBox2 lists the file's base name. The colour line and newaxis stay as they are. When several files are opened together, each one should already be in Plotorder(1) before its own tree item is built.